The game flow tests do not cover two regressions. They never check that finishing the WhichWay tutorial is saved in the player's preferences. They also never replay a failed SpotMe level 1 before winning it, so nothing shows that a replayed level gets its pictures back or that the replay path runs without an exception. Both checks are wanted so these regressions get caught.

The WhichWay test plays the tutorial and confirms that the in-game indicator then reads "Level 1". It never looks at what was persisted. If the tutorial flag is not saved, a returning player could be sent through the tutorial again. I want to read the stored preferences through Prefs(play) right after the indicator check and assert that they contain "WhichWayTutorial": 1. That pins the saved state, not only what is on screen. I am assuming the flag is stored under that key with the value 1, which I still need to check against the code that writes it.

The SpotMe test taps Level1 and goes straight into a winning PlaySpotMeLevel call, so the replay path is never exercised. I want to lose the level first and dismiss the popup with Ok. Then LevelEnd/Main/Correct should read 0. Next, I continue, and the level that follows should be won with no incorrect answers and at least 10 correct. That score is only possible if the replayed level has its full set of pictures again instead of an emptied list. I also want to assert that the live log contains no "Exception", because a broken reset would probably throw rather than fail quietly. The existing checks on Incorrect, Correct and the Label text stay as they are.